When adding an HTTP operation, the method picked in the new-operation dialog's list does not stick. The created operation keeps the default method, so choosing POST still opens an editor without the input document tab. The chosen method should be the operation's method.

In the dialog, the `method` combo box's `SelectedItem` is bound to `Method` on `BindingObject` with `DataSourceUpdateMode.OnPropertyChanged`. That mode only pushes a value back when the control raises a change event matching the bound property's name. `ComboBox` probably has no `SelectedItemChanged` event, so picking a method never reaches `NewHTTPOperationBindingObject` and `Method` keeps its default. The name box works because `TextChanged` exists. I could hook `SelectedIndexChanged` and write the value by hand, or bind `SelectedValue` instead. The smaller fix is to drop the explicit mode and use the default, `OnValidation`. Then the value is written when the combo validates, which should happen as focus moves to the OK button.

A programmatic set followed by a click on OK still needs a look. If the OK handler doesn't validate children, the value could be missed. A test should drive Operations → Add. It should type a name, set `method` to POST and click OK, then assert that `HTTPOperationForm` shows `inputDocumentTab`.